The sound engine is an empty scaffold. It has no instance unless something assigns one. Both Play overloads and Play3D return null, and a PlayingSound never reports itself as playing. Nothing in the game makes a sound: clicks, rewards and level selection are all silent, and callers can't check or stop a sound they started. The engine should really play a clip, or a random clip from a sound set, at the given volume and pitch. It should place 3D sounds where their source object is, and give back a handle that can tell whether that sound is still playing and stop it.

Right now SoundEngine.Instance is an auto-property with a private setter, and nothing in the class ever sets it. Every Play method returns null, and PlayingSound.isPlaying is a private-set flag that is never changed. Callers across the game get nothing back. I'll make Instance lazy: on first access it puts the component on Game.PersistentObject through AddOrGetComponent, so it outlives scene changes and needs no scene setup. Playing uses a list of child AudioSources. Before creating a new "Sound" child under the engine, I reuse the first one that isn't playing. That keeps the object count bounded by how many sounds overlap, instead of adding one GameObject per call.

Because sources are reused, a handle can't simply ask its source whether it is playing. After the source gets reused, the answer would describe someone else's sound. So PlayingSound keeps the source and the clip it was started with. isPlaying is true only while the source still exists, still holds that clip and is playing. Stop goes through isPlaying, so a stale handle can't cut off a newer sound. One gap remains: the same clip replayed on the same source would still match. I'm accepting that.

Edge cases. A null clip, and a null, clip-less or empty SoundSet, return null rather than throwing. A set picks its clip with Random.Range over the full length. Play3D plays the clip normally and then moves the source to the given object's position. It assumes that object is non-null, and it doesn't set spatial blend, so whether the sound is actually 3D still needs a look. Tests should pin down pool reuse, the null returns, and a handle going false after its source starts a different clip, with Stop then leaving that new clip alone.